In the Seven Poker table, the hand-type label shown over a player's cards is worked out in several places: at the showdown result, when a four-card hand arrives, and after the last card is dealt or the closing-card flow runs. These places currently use a helper that only produces a "special win" text. The label should instead name the hand's card type, consistently wherever it appears.

Today every place that labels a hand calls PokerTypeHelper.GetSpecialWinText. That covers the showdown winText passed to mPlayerResult.ShowWinner, the mSpecialWinText set when _card.Length is 4, and the two spots that build the text from mHandCardFromServer.ToArray() before ShowPokerTypeAndFee(mSpecialWinText, 2.0f). The wanted label is the hand's type name, so I'm sending all four through CardTypeJudgeLogic.GetCardTypeName with the same card arrays. I'm not adding another PokerTypeHelper method. CardTypeJudgeLogic is probably where the hand-type judging already lives, and one source of names keeps the four screens in agreement. The card-text panel is also moving to PokerHelper, off PokerTypeHelper for card names and off UIGame5Root for the flush sprite, so the old helper may end up unused. Whether it can go needs a check.

The call sites keep their own logic. A folded seat (betState 1) still never shows as a winner, the four-card branch still sets the text only when the length is 4, and the two-second delay is unchanged. I still need to confirm what GetCardTypeName returns for short or partial hands, and for an empty array at showdown, so nothing throws. A test should deal known hands and assert the label names the right type, and that a folded seat with positive winJetton is not shown as a winner.